The generated Rewired wrappers (HardwareJoystickMap's nested enumerator and the similar enumerators in InputCategoryEnumerator, Profile, Player and others) no longer build against the Il2CppInterop runtime we now reference. Every place that calls IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the current binding rejects, so the whole assembly fails to compile. The wrappers should build cleanly again and behave exactly as before: native exceptions still come back as managed throws, and results are still wrapped or unboxed the same way. The files also carry imports they do not use, which should go.

Each interop member in this nested type follows the same pattern. It declares an IntPtr exception slot, usually ex or ex2 and initialized with default(IntPtr), and a null argument array, intPtrArgs. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array and the slot, and then calls Il2CppException.RaiseExceptionIfNecessary on the slot. The slot is passed with ref. That pattern covers Dispose, MoveNext, both Current getters, Reset and both GetEnumerator overloads.

The build breaks at those call sites. The parameter for the exception slot is probably declared as out now, not ref, in the Il2CppInterop version we compile against. C# does not allow ref at an out parameter, so every one of these calls fails. The same pattern repeats in InputCategoryEnumerator, the Profile enumerator, Player and other generated wrappers, so the fix has to be applied across all of them, not just this file. I should search the project for every il2cpp_runtime_invoke call that still uses ref and confirm none remain.

The fix is to change ref to out at each call and nothing else. I could add a local helper that keeps the ref shape and forwards to the out version, but that adds an extra layer to hundreds of generated call sites, and it departs from what the runtime's own signature expresses. With out, the callee guarantees it writes the slot, which matches how RaiseExceptionIfNecessary reads it right afterwards. The default(IntPtr) initializers become redundant, but they are harmless, and leaving them keeps the edit minimal and matches the sibling files. In Profile the slot is initialized with IntPtr.Zero and there is no argument array, but the same change applies.

Behaviour must not shift. MoveNext still unboxes the returned object as a bool, and only after the exception check, so a failed invoke never dereferences a bad result. The Current getters and both GetEnumerator variants still map a zero pointer to null and otherwise go through Il2CppObjectPool.Get with the same type arguments. Dispose and Reset still ignore the return value and only check the exception slot. None of this logic changes, only the passing mode of one argument.

While in the file, I want to drop the imports of Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Injection. Before removing them I need to check that nothing in the file uses a type from either namespace, such as an attribute or a class-injection helper. Otherwise removing an import just swaps one compile error for another. Il2CppInterop.Common, Common.Attributes, Runtime, InteropTypes, InteropTypes.Arrays and Runtime.Runtime stay. The other wrappers get the same cleanup where those imports are unused: Player and Profile only lose the Attributes import, and InputCategoryEnumerator loses both.

For verification, the main check is that the assembly compiles with no call still passing the exception slot by ref. Beyond that, a test should call MoveNext, Current and Dispose on a real native enumerator and check the sequence of returned buttons. Ideally it should also trigger a native exception, for example by calling Reset on an enumerator that does not support it, and check that a managed Il2CppException is raised rather than the failure being swallowed. That pins down that the out slot is still written and still checked.